The greeting/speech helper in the Welcome namespace is hard to read and carries dead code. The thread and greeting fields have throwaway names (t1, txt). Startup reads three settings into locals that are never used, which makes it look as if the values are lost. The speak routine walks the installed voices and builds a prompt, then throws both away. I want this cleaned up so the next maintainer can follow it. Spoken output, timing, thread behaviour and settings loading must stay exactly as they are now.

Today StartThraed_ToSpeak creates a background thread, stored in t1, that runs Repeater. StopNow aborts that thread and swallows any exception, which also covers the case where no thread was ever started. Repeater builds a greeting in txt from CurrentWallpaper.getText() and the user name. If the time code is empty it uses a "restart" message instead. If the code is longer than 11 characters it stops the recognizer and swaps in a "modified info file" message. It then calls the three ProgramSettings getters, creates the audio resource directory and loops forever, speaking txt through SpeakNow_MyText.

The clutter is easy to name. t1 and txt say nothing about their purpose. List1, List2 and vl are assigned and never read. The loop and CallTuneFunction_AccordingToTime probably take those values from SettingsVariables, which the getters fill as a side effect. A reader could easily "fix" the unused locals by deleting the calls, and that would break settings loading. In SpeakNow_MyText, the foreach over GetInstalledVoices only assigns a local VoiceInfo. The PromptBuilder gets text appended but is never passed to Speak, because Speak receives the raw string.

I'm renaming t1 to speakThread and txt to greetingText. Both are private statics, so nothing outside the file can depend on them. I'm keeping the public names, including the misspelled StartThraed_ToSpeak and the OtherWindow_WantstoStop flag, because other code calls them. I'm also keeping the getter calls but dropping the unused assignments. A short comment will record that the calls exist for their side effect, so nobody removes them later. The other option would be to actually use the returned values, but that would change where the loop reads its state, which is beyond a cleanup. I'm removing the voice enumeration and the PromptBuilder. Voice selection still comes from SelectVoiceByHints. The redundant parentheses around getText() go too.

A few edge cases need care. The length check against 11 has to keep running after the empty check, and it still blanks currentTimeCode after stopping the recognizer. StopNow keeps its blanket catch, so calling it before any start still does nothing. Removing GetInstalledVoices could in theory change behaviour if that call ever threw or had side effects. It only reads, so I don't expect a difference.

To test this, I would check the greeting under three conditions. A normal time code should produce "Good <code> <user>". An empty code should produce the restart message. A code over 11 characters should produce the modified-file message and call StopRecognizer. Settings must still land in SettingsVariables after Repeater starts. StopNow without a prior start must not throw.